After a run that is not a build, the cache code writes the processed-files data set into OutputFiles.data and then immediately overwrites that same file with the output data set. Only build runs should record their compiled source files, and the output cache should be written once, with the output data only.

Right now the code picks a file name for filesDS with a ternary on buildOutput. Builds go to CompiledSourceFiles.data. Everything else goes to OutputFiles.data. The very next statement writes outputDS to OutputFiles.data, so on a non-build run the first write is wasted and gets overwritten. Until that second write finishes, the file briefly holds the wrong data set. Anything that reads it during that window, or after a failure between the two writes, would probably see the file set where the outputs belong. The name OutputFiles.data was never a real destination for filesDS.

I could reorder the writes so outputDS comes last, but that keeps the confusion and the extra work. I'll only write filesDS when buildOutput is true, and write outputDS and errorDS as before. I still need to check whether any reader of the cache expects something from filesDS on non-build runs. A test should run a non-build job and check that OutputFiles.data holds only output entries and that CompiledSourceFiles.data is not created. A build run should still produce all three files.